The light mask presenter talks to its view through several members whose names say nothing: one closes the dialog, one gives the maximum number of layers, one gives the preview range used to work out density and colour index, and one turns a control on or off. Anyone reading the grid layout or the settings code has to look up each call to know what it means. The view contract should use clear, descriptive names, in line with the other settings forms, so the presenter reads plainly. Behaviour must not change.

Four view members in LightMaskPresenter have unclear names. One is called right after SelectedMachine.LightMaskCustomPath is set, and again later in a second flow. Both calls close the view. A second member is the divisor for cellHeight, the bound of the inner j loop, and the factor in yBottom, so it returns the maximum layer count. A third is halved to feed SetDensity and divided by 30 to feed SetColorIndex, with both results clamped to at least 1. The fourth is called with false in InitializeMachineSettings and with true in the request callback, which the comment says runs even when the request fails. So it switches a control on or off.

I'm renaming these members on the view interface itself: Close, GetMaxLayers, GetSortIndex and SetSelected. I could keep the old members and add readable wrappers inside the presenter, but that leaves the contract unclear for every other implementer. I could also just comment each call site, but the odd names would still be there. SetSelected also lines up with MaterialSettingsForm, where the enable toggle for cb_material is being renamed to IsSelected/SetSelected. That probably means the forms share this naming.

This is a rename only. Every argument and expression around the calls stays as it is: the "+ two" offsets, the "- 1" in yBottom, the /2 and /30 splits, and the Math.Max(1, …) clamps. Every view class that implements the interface has to rename its members too, or it won't compile. Any other presenter or test fake that calls the old names needs updating as well. I still need to check which forms implement this view, and whether anything reaches these members by name instead of through the interface.

A presenter test with a fake view should check four things. Close is called after the custom path is stored. SetSelected(false) happens during initialisation and SetSelected(true) happens in the callback, including when the request fails. A sort index of 40 gives density 20 and colour index 1, and 1 gives 1 and 1, matching the comment. The grid's cell height and row loop follow GetMaxLayers.